The note editor has several problems around tabs and saving. Answering Yes to "save?" when closing a tab closes it even if the save did not happen, such as a cancelled Save As, so edits are lost. In review mode, picking a page in the tree silently replaces unsaved edits, and it fails outright when no editor is open. Inserting a table with no editor open also fails. Re-selecting a tab makes its editor's handlers run more than once. On exit, unchanged untitled documents still prompt to save. If exit is cancelled, the shown tab and the current editor no longer match. Double-click folding ids also omit the day.

When the user answers Yes in the close-tab prompt, the current code sets `editBar.AllowClose = true` before calling `Save()`. It then removes the editor from `webBrowserList` and disposes it without checking anything. If `Save()` leads to a Save As that the user cancels, the tab still goes away and the document is lost. I want to call `Save()` first and then use `htmlEditor.Changed` as the measure of whether the save happened. `AllowClose` becomes `!Changed`, and the removal and disposal run only in that case. I am relying on a successful save clearing `Changed`, and I should confirm that `Save` and `SaveAs` both do so.

The tab-selection code adds `EndLoadpage`, `OnChange`, `UpdateUI`, `Disposed` and `EndBlankPage` every time a tab is selected. The comment above it already admits that the subscriptions pile up. I could unsubscribe and then resubscribe each time. But the method already adds the editor to `editPanel`, and adding a control that is already there leaves it as a single child. So "not yet in `editPanel.Controls`" is a reliable sign that this is the first selection. I will attach the handlers only then. A test can switch to another tab and back, then read the `EndLoadpage` field by reflection and expect exactly one entry in its invocation list.

`fileTree_selectPage` in review mode uses the current editor with no null check. With every tab closed, it fails. If no editor exists, the simplest fix is to treat the click like normal mode and open the page in a new tab, so I widen the first condition to `!IsReviewModel || htmlEditor == null`. The review branch also loads the new page over unsaved edits without asking. I will add the same YesNoCancel prompt that the close path uses. Yes saves, and the method returns on Cancel, or on Yes when `Changed` is still set after `Save()`, so a cancelled Save As keeps the edits. One thing I still need to check is the comment about the tree being disabled until loading ends. The early return must not leave the tree disabled, so I need to see where in the method it is disabled relative to this branch. `InsertTable` also ends with `htmlEditor.InsertHtml` and no guard, so I will skip the insert when there is no editor.

`AppExit` makes each editor in `webBrowserList` the current one so that `Save` and `SaveAs` act on it. It never moves `editBar.SelectIndex`, and it leaves `htmlEditor` pointing at the last editor. If the user cancels the close, the visible tab and the logic's current editor disagree. I will remember the current editor and the selected index, select each tab as its editor becomes current, and restore both after the loop. I still need to check whether any branch inside the loop returns early on Cancel, because the restore would be skipped there.

Also in `AppExit`, an editor with no path always gets the "空白文档.note" prompt, even when nothing was typed. Making that branch `else if (htmlEditor.Changed)` matches how pathed editors are treated.

The folding guid is built by joining year, month, hour, minute, second and millisecond without padding. It leaves out the day, and different times can produce the same string. `DateTime.Now.ToString("yyyyMMddHHmmssfff")` fixes both problems.

Tests should cover several cases. Calling `AppExit` with several tabs open should leave the first editor current and `SelectIndex` at 0. `InsertTable` with no editor should not throw. A review-mode tree click with no editor should open a single new tab whose `openingfilepath` is the chosen note.